The error handlers build a line number from the exception's stack trace, but the number is often wrong or missing. Multi-frame traces, or a "line" appearing elsewhere in the text, yield no number at all. The logged line number should match the trace and never break error reporting.

Right now both handlers search for the first occurrence of "line", skip six characters, and pass the rest of the trace to Convert.ToInt32. Six characters is one more than "line ", so even in the best case the first digit is dropped. Because the substring runs to the end of the trace, a trace with more than one frame carries trailing text, and Convert.ToInt32 throws. The surrounding catch(Exception) swallows that, so lnline never gets a value. A "line" inside a method or path name makes the start point wrong again.

I'll search with LastIndexOf(":line "). Its six characters are exactly what the offset skips, and the last occurrence is the tail of the trace, which is probably the catching frame. int.TryParse replaces Convert so bad input gives 0 instead of an exception. The "line [1-9]" regex guard stays as it is. If ":line " is missing, LastIndexOf returns -1, the parse fails and the result is 0. The same fix belongs in the sibling handlers across the project. A test should pin 42 for a trace ending ":line 42", give the right value for multi-frame traces, and give 0 without an exception when there is no line info.